The MDB updater no longer builds against the reworked data-access library. EnlaceBDD now takes a different database-type value, and it reports its state as a standard connection state rather than its own enum. The updater should compile again and keep connecting only when the link is closed, so it can run scripts against the database.

Right now the updater lazily creates its EnlaceBDD with EnlaceBDD.TipoBD.MsAccess. Before connecting, it compares ConnBDD.Estado with EnlaceBDD.EstadoEnlBDD.BDDesconectada. The reworked EnlaceBDD, which now goes through a provider factory and the new DbParametro classes, offers EnlaceBDD.TipoBD.ACCESS; the new tests use that. So the old enum member is probably gone, and Estado now looks like a System.Data.ConnectionState. I'll switch to TipoBD.ACCESS and compare against ConnectionState.Closed. I'll keep the existing flow: build the link once, reuse it, and call Conectar only when it is closed. I won't add handling for other states such as Broken. That would change behaviour this task doesn't ask for.

The rest of the updater should still be checked for other uses of the old names. The updater test should pin down two things. A script on a fresh database returns 0. A failing statement returns -4, and the rows written before it stay in place.